Two match tests each spell out, by hand, how a player's cards reach the enemy trench: put a Lasers 7 on the row before the trench in certain lanes, then drag each one in. The repeated put-and-drag boilerplate hides what the tests check, the win after three entries and the saved score or level-up. I want each test to state simply which lanes enter the trench, and to keep checking the same outcomes.

Today both tests loop over the lane strings "0", "1", "3", call Put(5, x + ",1") for each, and then issue drag commands like "drag 0,1 0,0" through Run. The win test splits the drags so it can assert that the score screen is not shown after two entries and is shown after the third. The level-up test does all three drags at once. The card number 5 and the row coordinates are magic values that a reader has to decode. I'll add a small static helper that takes lanes as params int and, for each lane, puts a Lasers 7 at x,1 and drags it to x,0. A params signature lets the win test call it with 0 and 1, check the score screen is still hidden, then call it with 3, while the level-up test passes all three lanes.

One behaviour changes. Puts and drags now alternate per lane instead of all puts happening before any drag. In the win test, the lane 3 card is now placed after the first two entries. I expect Put to place a card directly, so order should not matter, but I still need to check that Put and the drag handling do not rely on turn or board state that shifts between entries. The assertions stay the same: scoreScreen visibility, the vicSub text, "020000" in textTotal, and the Level, XP and CardPacksOwned values.